Anaglyphs can't be re-stretched reliably. One built from two loaded images looks right at first. Processing it again with a different stretch drops the horizontal offset, so red no longer lines up with green and blue. It may also try to read the left image's file as if it held three bands.

An anaglyph opened straight from a label has no views to stretch. One built from a left label path and a right image never reads the left view's pixels.

Every way of constructing an anaglyph should give the same correct result: left in red, right in green and blue, shifted by the offset, on every Process call.

Right now only the label-path constructor sets `_leftImageOffset`, as the field's own comment says. The image-pair constructor sets `_objBands` to 3, the path and BSQ interleave, but leaves the offset at 0 and `LoadImg` untouched. Process probably treats `LoadImg` being unset as "read the file". For that anaglyph it would then read the left image's path as a 3-band BSQ file, which it is not.

The stretch branch is also wrong. It calls `GetResultsToBitmap(bandL, bandR, bandR, ObjSamples, ObjLines)` with no offset, while `CombineImage` passes one. Even with the offset stored, a second Process would misalign the channels. The views are wider than the anaglyph by the offset, so the stretch call has to pass `_leftImageOffset` just as `CombineImage` does.

The label-path constructor builds `_rawImgLeft` from a big switch over `DataTypes`, but never calls `ReadImg` on it. It also never sets `ObjImageFullPath`, `ObjImgPixelType` or `LoadImg`. Process would then read the left path as the 3-band source, which is not what that file is. I want it to read the left view from its own file right away, record the path and pixel type, and mark the data as loaded.

The `PDSGeoLabelSimple` constructor only calls `SetupByPdsGeoLabel`, so both views stay null and any stretch, crop or min/max call throws. It needs the same view-creation switch, using the label's pixel type, samples, lines and path. Rather than copying that switch, I'll move it into a private static helper that returns the view; both constructors call it. Both views in a stereo label share size and type, so the right view can be a `DeepClone` of the left. The reading code then probably fills them from bands 1 and 2; that is worth confirming. The offset stays 0 there, which fits a plain 3-band file.

There are a few edge cases.
- A pixel type with no case, such as OTHER, still yields no view. The helper returns null and later calls will throw, as before. I'll keep that documented in a comment, not change the behaviour here.
- In the label-path constructor, `ObjSamples` is still `col - inPixelOffset`, while the views keep the full width `col`. That width gap is exactly why the offset must reach `GetResultsToBitmap`.

The four-band RGB composite has the same flaw. Its three-image constructor sets `LoadImg` false, so a second Process would try to read a file for copied bands; it should be true. Its path constructor should set samples, lines and pixel type, and read band 1 from its own file. It can then keep the copied bands 2 and 3. I'll make those changes together with the anaglyph ones.

Tests should build tiny one-line 8-bit images whose pixels span 0 to 255, so a LINEAR stretch leaves them unchanged.
- An anaglyph from a left and right image with offset 2 should report 4 samples. Red should come from the left shifted by 2, with green and blue from the right.
- Processing it again with a custom gray stretch that divides by 5 must keep that alignment.
- An RGB composite re-stretched the same way must keep its colours.
- An anaglyph built from a 3-band stereo label should show band 1 in red and band 2 in green and blue.
- The label-path constructors should read their own files.